The game scripts are full of explicit casts that do nothing: list elements cast to `GameObject` even though the lists already hold `GameObject`s, an index cast to `int`, doubles cast to `float` where float literals would do, and positions cast to `Vector2` before being assigned to a `Vector2`. In the rub script alone the same cast repeats in nearly every point-toggling loop. This noise makes the level-specific branches harder to read and suggests the collections are untyped when they are not. Remove the redundant casts across the affected scripts. Game behaviour must stay exactly the same.

In `RubScript`, every level branch of the press and release handling loops over `pointList` and calls `SetActive(true)` or `SetActive(false)` on each entry. Each loop first fetches the element with an explicit `(GameObject)` cast. `OnTriggerEnter2D` does the same for both `itemsList[i]` and `pointList[i]`. The cast is a leftover habit from non-generic collections. If the indexer already returns `GameObject`, the cast compiles to nothing and only adds clutter across more than a dozen nearly identical loops.

Before I drop it I have to confirm the declared element types. This cleanup is only valid if `pointList` and `itemsList` are generic lists of `GameObject`, which they probably are. If either one turns out to be an `ArrayList` or a list of a base type, removing the cast breaks compilation. In that case the real fix is to type the field, not to keep the cast. The compiler settles the question either way, so nothing can change silently at runtime. Assignments made in the inspector should also survive, as long as the field's name and element type stay the same.

I am deliberately not restructuring the code here. The loops that toggle points are clearly begging for a helper that sets every point active or inactive, and the level checks could be collapsed. Folding that in, though, would mix a behaviour-neutral cleanup with a refactor that touches the order of side effects, such as the `"03"` sprite alpha change before the loop and the audio `Play` or volume change after it. Keeping this pass purely mechanical makes it trivially reviewable. The comments explaining invariants stay as they are, including the one noting that `pointList` must match `itemsList` in length and order or the indexing throws. That invariant is unaffected by this change. Removing a cast neither adds nor removes a bounds check.

The same pattern appears elsewhere, so I'll sweep those files too. `SpinScript` casts `itemsList[i]` in two loops. `SelectionScene` casts `LevelsList[i]` and `LevelsList2[i]`. `PickerScript2` casts `dirtno` to `int` when indexing `dirtList`, which is redundant only if `dirtno` is already an integer type, so I need to check its declaration. `PizzaScript` builds positions with `(float)0.09`-style casts, and `f` literals are the idiomatic equivalent. Those double-to-float conversions are of compile-time constants, so they yield the same floats as the `f` literals. `CCMoveTo` casts `transform.localPosition` and `transform.position` to `Vector2` before assigning to `startpoint`. Unity's implicit `Vector3`-to-`Vector2` conversion drops z the same way the explicit cast does, assuming `startpoint` is a `Vector2`.

One subtle point is that in `OnTriggerEnter2D` the cast on `pointList[i]` happens before the name comparison. With a typed list there was never a possible `InvalidCastException` there anyway. So the only failure mode, an out-of-range index when `pointList` is shorter, behaves identically before and after.

Verification is mostly the build itself, since every edit is type-level. After that I would play through the rub interactions on the levels with explicit branches, such as `Levelnumber` 4, 6 and 9, and confirm the points appear on press and disappear on release. I would also check that the selection screen unlocks the same levels, the spin items enable their colliders, and the pizza pieces snap to the same coordinates. An automated check, if added, should assert only that point visibility follows press and release for a given object name. Nothing about the casts themselves is observable.